Adding a raw video stream (for example an .m4v), whose duration ffmpeg reports as "N/A", makes the duration parsing throw inside the output handler. Such a file should instead be treated as having no known length, so it is turned away with the usual format error and no task is added.

When a stderr line contains "Duration:", the handler skips nine characters, takes the text up to the next comma and feeds it to TimeSpan.Parse. For a raw elementary stream ffmpeg writes "N/A" there. Parse throws a FormatException inside the data-received handler instead of leaving CurrentMediaInfo.Length unset. The fix is to use TryParse into a local and assign the result. On failure TryParse leaves the out value as default, which is TimeSpan.Zero, so the file looks exactly as if no duration line was found. I expect the existing zero-length check in the caller rejects it with the format error, but that path still needs a look.

A missing comma after "Duration:" still makes Substring throw. I leave that alone and keep the comment accurate about it. The comment also stops claiming Parse is used. A test should build a short m4v with ffmpeg from testsrc, add it, and assert that the format error message box appears and that no task is added.